The program-group editor has several small bugs. A program dropped onto a group node in the tree gets the wrong group number, so it can end up filed under the wrong group. Dropping a list item onto itself, or onto another selected item, still rearranges the list when nothing should happen. Adding or deleting a group can lose edits not yet stored for the node currently shown. Typing an invalid regular expression in the select-by-filter dialog crashes the editor. Each of these should behave sensibly without losing data or closing the program.

When a program is dropped onto a tree node whose Tag is a PmfProgGroup, the code builds a new PmfProgItem with GrpNr, not the number of the group it targets. GrpNr is probably the number of whatever group was current before, so the item is added to PrgGrpData.ProgItems but carries another group's number. The fix is to use PrgGrpData.GroupNr, so the stored number always matches the list the item is added to.

In the list view drag-drop handler, the target item is found with GetItemAt, and then the first selected item's index is used as the source. If the drop lands on an item that is already selected, the drag is onto itself or onto the selection. The move logic below would still run and shuffle entries. I want to return early when TargetItem is not null and is Selected. A drop onto empty space, where TargetItem is null, still takes the existing path.

When I add or delete a group, the root group's ProgItems and the node structure change. Edits still held in the list view for SelNode are probably only written back when the selection changes, so a new group would be built from stale data. Calling SaveNode(SelNode) before touching RootProgGrp flushes those edits. For delete, that call goes after the null check on node and its Tag, so an invalid node still bails out first. I should check that SaveNode copes with SelNode being null or being the root.

The filter dialog passes frm.FilterText to Regex.IsMatch, and an invalid pattern throws ArgumentException. The existing comment already says so, but nothing catches it. I'll wrap the whole loop in a try and catch ArgumentException. Since the pattern is the same for every item, it fails on the first call, before any item is selected. The selection stays cleared and ActiveControl is still set. Silently ignoring the error is a minimal choice; a message box might be friendlier. Tests should cover a drop on a group node recording that group's number, a drop on a selected item leaving the order unchanged, add and delete keeping pending edits, and an invalid pattern such as an unclosed bracket not throwing.